When a thrown ball is pushed, or bounces on and carries on through the air, it gets teleported onto the grid at its push or air position in the middle of its flight. It should stay off the grid until it actually lands, so that it is not on the grid and cannot be grabbed or hit part-way through a multi-step bounce. The aim direction for a pushed ball should still follow the push direction.

Right now `TryLand` sets `Ball.Physics.WasOnGrid = false`, but in the pushed branch and the air/bounce-repeat branch it then calls `Ball.TrySetTransform`. That puts the ball back on the grid at the push or air position before the flight is finished. In the pushed branch, `AimDirection` is also read back from `Ball.Direction`, so it only works because of that transform call. I want the ball to fly without occupying a cell. So in both branches I'll update the resolution's own `BallPosition` and leave the ball's transform alone. For pushing, `AimDirection` comes straight from `PushDirection.XZ()`, and for air it still comes from `airDirection`. The comment about `WasOnGrid` and the one before `TryNotifyHit` need rewording, since the ball is now only tracked by position and not by a transform.

`TryNotifyHit` still runs for all three outcomes. It probably doesn't depend on the ball having a transform, but I should check. The land branch isn't part of this change. I also need to check that whatever finally lands the ball uses `BallPosition`. A test should throw over light items and check that `IsOnGrid` is false after `BounceFirst` and `BounceRepeat`. It should also check that the ball lands at the expected final cell and that no `BounceResolution` is left behind.